The driver code that handles receiver messages uses cryptic local names. There is `q` for a timer callback argument and again for a parsed MF tuning message, plus `updateR` and `autoR` for send results. This makes the tuning and install flow hard to read and review. Rename these locals so their meaning is obvious, without changing any behaviour.

The message handler works in a few steps. It parses an `MFTuningMessage` into a local called `q` and blocks on `tuning.Update(...).Result`. The install/uninstall path blocks on an update send and then an auto-tune send, storing the results in `updateR` and `autoR` before checking `.success` and returning `CommandResponse.Failed(...response)`. `SystemReady` also takes an `object q = null` parameter that it ignores, and it probably exists only to fit a timer callback signature. Reusing `q` for two unrelated things, and the terse `R` suffixes, make it harder to follow which response is checked where. That matters because the two sends must be read in order: the cached tuning becomes automatic only after the auto-tune is accepted.

I'll rename them to `state`, `tuningMessage`, `updateResponse` and `autoResponse`. `state` is the conventional name for a callback argument. The others describe what they hold. These are all locals or a parameter with a default value. A caller passing it by name would break, so I still need to search the project for a named `q:` argument to be sure. The blocking `.Result` and untimed `auto.Wait()` stay as they are, since this is a rename only. A nearby test comment references `Program.2.cs`; I'll correct it to `Program.cs`. Existing tests should pass unchanged. No new test is needed beyond confirming that tuning and install behave as before.